Under Mono, the auto-resizing textbox does not grow to fit its text. It seems to treat the text as having no lines, so the box ends up the wrong height. Its height should follow the number of lines shown, wrapped lines included, on Mono as it does on Windows.

ResizeTextBox gets the line count by sending EM_GETLINECOUNT to the control's handle and multiplies it by Font.Height to get the text height. On Windows the native edit control answers with the number of displayed lines. Mono's emulation answers 0, so lineCount is 0, the computed height is zero and the box cannot fit its content. I will keep the native message on Windows, because it is correct there, and add a fallback for Mono only. I detect Mono by checking whether Type.GetType("Mono.Runtime") returns anything, rather than switching to GetLineFromCharIndex everywhere.

Under Mono, GetLineFromCharIndex counts wrapped lines and is 1-based, so GetLineFromCharIndex(TextLength) gives the index of the last line, which is also the count. The empty-text case, and a trailing newline whose caret line has no character yet, still need a check on Mono. A test should confirm the height on both runtimes for single-line, multi-line and wrapped text.